The project-pressure collector still uses the old collector status names, NotAvailable for a missing project and Available for a clean scan. The rest of the collectors have moved to the shared vocabulary of Ok, Missing and Partial. This collector should report with those same names so that snapshots and health summaries read one consistent status set across every collector.

When _projectPath is absent, ProjectPressureCollector returns all-zero evidence with an empty code-graph entry under CollectorStatus.NotAvailable. When the scan completes, it picks Available if the warnings list is empty and Partial otherwise, because any skipped directory lowers the status. The other collectors now map their results to Ok, Missing and Partial. WslHostBridgeCollector maps bridge_missing to Missing, and CodexHomeCollector builds its result with Ok. This file is one of the places still using the old names. I rename rather than add aliases. That keeps a single enum vocabulary, and the behaviour stays the same: missing maps to Missing, clean maps to Ok, and Partial is unchanged, as is the evidence count of 1 on success. The comment above the missing-project branch should name Missing too.

I should probably check that BuildResult here passes the renamed CollectorResult fields (CollectorId, FinishedAt, Warnings), as the codex home collector does. Tests should pin three cases: a nonexistent path yields Missing with zero evidence, a clean directory yields Ok with one evidence item, and a skipped directory yields Partial with warnings.